The camera-length lists, grouped by objective lens mode, come back wrong. They are queried with the projector in imaging mode, but camera lengths only have meaning in diffraction. Users need the lists reported for diffraction so the values they pick match the instrument.

The method builds a dictionary from ObjectiveLensMode to collections of CameraLength. It takes the current column mode from GetColumnMode, fixes it to TEM and parallel probe, and sets ProjectorMode to enProjectorMode.Imaging. Only the objective mode then varies between the three lists it queries. A camera length is a diffraction-projector quantity. Asking for it with the projector in imaging mode probably returns magnification-side data, or nothing useful, for every objective mode. So the root cause is the one projector setting in the fixed copy.

I am keeping the approach of fixing most fields and varying only the objective mode. I only switch the projector to enProjectorMode.Diffraction and make the comment say a diffraction-projector mode instead of an imaging one. I have not confirmed whether columnMode is a copy or a reference to live state. That still needs a look, because changing the live projector mode would have side effects. A test should check that every objective-mode entry is queried with the projector in Diffraction and that each entry holds camera lengths.